The team dashboard page shows the project, team and user plus a tab strip, but picking a tab shows nothing of that tab's content. The page should show the selected tab's view below the strip. It should also follow tabs that get selected in code, for example on refresh or through links.

Today the tab-selection code in UserDashboard4_VM works out a view_vm for the chosen tab in a switch: vm_Search, vm_TravelMode and others. When it is non-null, it goes on to use it. But the page never learns which view model was picked, so it has nothing to bind a view to. The simplest fix is to expose that choice. I'll add a SelectedView property of type BaseView_VM that raises PropertyChanged, and set it right after the switch, before the null check. That way a tab with no view clears it to null instead of leaving the old view showing.

The page can then listen for SelectedView changes. It looks up a view factory by the view model's type, builds the view, binds it, and syncs the strip's SelectedItem. Any type without an entry shows nothing. A test should check that selecting each tab sets SelectedView to that tab's view model, and to null for unmapped tabs.